When someone asks for the project file to be attached to a support request but has no project open, or no autosave exists, collecting the project files throws. The support archive should still be created, and the request should say the project file was left out and why.

Today, if info.Attachments contains ProjectFile, the step list gets CollectProjectFiles(project) with no guard. The menu files step is already skipped when project is null, but the project-files step is not. So with no project, or with a missing autosave, that step probably throws. The whole Collect run then fails or aborts, and the user gets no support archive. That is the wrong outcome, because the logs and config are still worth sending.

I'll wrap only this step in a try/catch. On failure it adds an entry to info.Attachments: ProjectFile, then " left out: ", then the exception message. The request records the omission the way it records the system information. I won't add a null check in front of the step, because that would miss the case where a project is open but its autosave is absent. Catching keeps both cases on one path. A test should call Collect with a null project and ProjectFile requested. It should assert that Collect returns true and that the SupportInfo.sreq in the zip has a second attachment entry starting with ProjectFile + " left out: ".